Object references are handed to `Empty` and similar `__Usual`-taking calls in inconsistent ways. Some use a C-style cast to `__Usual`, and some pass the object bare and rely on an implicit conversion. The wanted outcome is one explicit conversion through `Vulcan.__Usual`, so that null checks on these objects compile and behave the same everywhere.

In this handler, the null guard before the sum is recalculated checks `oValueSum`, `oValueSum.Control`, `oValueOption` and `oValueBuy` with `Empty((__Usual)(...))`. Elsewhere in the codebase the same kind of object reaches `Empty`, `IsInstanceOfUsual`, `DebugOutput`, constructors or `Cargo` in several forms: a `(__Usual)` cast, an `(@__Usual)` cast, or no cast at all. That makes it unclear which conversion actually runs. I want every object-to-usual conversion to go through `Vulcan.__Usual.op_Implicit` spelled with its full name, so the result does not depend on how cast syntax or overload resolution treats the bare form.

Here I convert `oValueSum`, `oValueOption` and `oValueBuy` that way. The guard's meaning must not change: all three must be non-empty before the addition runs. I leave `oValueSum.Control` cast as it is for now; that spot probably deserves a later look. The other call sites across the project get the same treatment. A test should confirm that a null element still skips the recalculation and that non-null elements still let it run.